The language files under SyntaxAnalyzer carry many using directives for namespaces they never use. Some of these point at namespaces that may no longer exist. This clutter hides the real dependencies and can stop the project from building. The goal is to trim each file's using list down to what it actually needs, so that everything compiles and behaviour does not change.

This file imports a lot of namespaces. Most of them look unused: Data.Features.Channel, Functions.Cycle, the Functions.MFHSMACores group (MCycles, MFunctions, MMacros and MPrimitives), SyntaxAnalyzer.Cycles and SyntaxAnalyzer.XML. The types the file probably relies on come from Data.Tokens, Data, Data.Features, Functions, Functions.Tool, Functions.Tool.TMCC and SyntaxAnalyzer.Data, plus System.Collections.Generic and System.Linq. I keep those and drop the rest. I prefer this to adding aliases or fully qualifying names, because the file does not seem to reference anything from the dropped namespaces. Before I settle that, I still need to check whether the code uses any extension methods from them.

The same cleanup goes across the sibling language files. The risk is that removing one import changes how names resolve. Elsewhere, a class named SyntaxAnalyzer, or TMCISOLanguageBase, can hide a namespace with the same name, and a bare TokenCodes can become ambiguous. In those files a targeted alias is needed, but this file has no such clash. The real test is that the whole solution compiles with no new ambiguity errors and that the existing analyzer tests still pass unchanged.